The integration test class keeps a list of every web application factory it creates and disposes them all at the end. It also has two overloads of the client helper, one with an out parameter, so tests that need the host's services thread a local factory through. xunit already builds a fresh test class instance per test, so each test only ever needs one host on its own temporary database. Simplify the test fixture to match: one factory per test instance, no out-parameter plumbing, and the same cleanup behaviour.

Right now `NewClient(out factory)` creates a `WebApplicationFactory<Program>` pointed at a fresh SQLite file under `_temp`, adds it to `_factories`, and returns a client. A parameterless `NewClient()` forwards to it and discards the factory. Two tests, the scan-in-progress test and the RootPath test, use the out parameter so they can reach `Services` and get `IWebHostEnvironment`. `Dispose` walks the list and disposes each factory, then deletes `_temp`.

The list exists for a case that doesn't come up. xunit makes a new instance of the test class for each test method, and each test calls `NewClient` once. So the list never holds more than one entry per instance. I plan to replace it with a single `_factory` property with a private setter. `NewClient` assigns to it and returns `_factory.CreateClient()`. The out overload goes away, and the two tests read `_factory.Services` directly after calling `NewClient()`. I'll add a short comment stating the one-program-per-test assumption so the field doesn't look like a trap. Keeping the out parameter with a single field would also work, but it leaves two ways to reach the same object for no benefit.

There is one edge case. If a future test calls `NewClient` twice, the first factory would be overwritten and never disposed. That's acceptable given the per-instance model, and the comment flags it. Some tests might not call `NewClient` at all, so `Dispose` has to use `_factory?.Dispose()` to avoid a null reference before it deletes the temp directory.

While I'm here, `Report` is an `async` method that only awaits a single call. I'll drop the `async`/`await` and return the `GetFromJsonAsync` task directly. This is a small cleanup with the same result type.

No production code changes. The existing tests are the check. The conflict test must still find the `fileinfochecking` flag under the content root's Data folder. The RootPath test must still see the updated `ContentRootPath` through `_factory`. Every test must still end up with its factory disposed and `_temp` removed.